Filters built from the sub-branch list come out with an unbalanced opening parenthesis when every sub-branch has been processed. The client, trading and group filter strings should always close properly so the resulting filter expressions are valid. Separately, error reports show a wrong or failing line number whenever the stack trace has text after the ":line " marker.

The loops over loLdcommon.gaSubbranchho and loLdcommon.gaSubbranchcode build lcClientBranchFilter, lcTradingBranchFilter and lcGroupFilter. They probably open a parenthesis and append one term per sub-branch. I don't see the closing parenthesis being added once the loop has run to the end. After a full loop lnIndex equals the array length, so I will check that exact condition and then append ")" to all three strings. The early-exit `break` path probably handles its own closing, or should be left alone, but I still need to confirm that. A test should pin down balanced parentheses for a full list, a single-element list, and a list that exits early.

For the error line, the current code takes the Substring from just after ":line " to the end of the trace. That breaks once anything follows the number, such as a newline and more frames, because Convert.ToInt32 throws. The guard already uses a Regex, so I will capture the digits with ":line (\d+)" and convert Groups[1].Value. A test should use a stack trace with several frames.